Tests that hold a touch and then move or release it (for example, dragging the fox button in the accessories shop test) each work out the button's screen pixel by hand from its viewport bounds. The same conversion already happens for ordinary taps. The arithmetic should live in one place, so that drag tests and tap tests cannot drift apart.

Right now the shop social test takes the fox button's `m_TouchBounds.center`, multiplies x by `Screen.width` and y by `Screen.height`, and uses the result as the start point for a Began touch. It then moves that point by 40 pixels. The menus test does the same conversion for the comics button. `Taps.At` repeats that multiplication inside its call to `Program.Tap`. So there are three copies of the viewport-to-pixel conversion. If the mapping ever needs a change, such as a flipped y axis or a different scale, one copy could easily be missed. Drag tests would then press a different point than tap tests do.

I could make these tests call `Taps.At`. That doesn't work, though: `Program.Tap` performs a whole tap, and these tests need to hold the touch and drive the phases themselves. Instead I'm pulling the conversion out into its own public helper on `Taps` that returns the pixel. `At` will call it, and both tests will use it. Behaviour stays the same. The existing drag and hold assertions should keep passing.